When the core selects entities (for example from a smart view or a property link), the tree views only scroll each one into view; nothing is actually selected. They should become the tree selection, with the first one scrolled into view and an empty request clearing the selection. The properties panel should show each tab's rows grouped by property set, hiding the group column.

Right now SelectInTrees loops over the entities and calls ScrollIntoView on both the IFC tree and the types tree for each one. The trees end up scrolled to the last entity, but nothing is highlighted and the old selection stays. I want a tree-level operation: clear the selection, scroll to the first entity if there is one, then select the nodes that exist. Entities with no node are dropped instead of failing. An empty list leaves the selection cleared. Both trees get the same call.

ShowProperties is also going away from this callback set. The old Fill took a title and wrote it into the name panel. The new one takes only the rows and groups them by their third column. The core will probably reach the panel through the controller's Properties accessor instead. A test should check that selecting two entities selects both nodes, that an empty list clears the selection, and that property rows are grouped by group name with the group column hidden.